The trading view model hardcodes the Polymarket contract addresses inline: the regular CTF exchange, the neg-risk exchange and the pUSD collateral token. It also hardcodes the Polygon chain ID 137 when it builds a signing account. The same values already live in the shared Web3 and auth services, so the copies can drift apart. A typo or a future contract migration could then leave orders signed against the wrong exchange, or balances read from the wrong token. These values should come from one authoritative place, so that updating an address or the chain ID is a single edit everywhere.

In the view model, `_cachedExchangeAddress` starts out as a literal exchange address. During market initialization it is overwritten with one of two literals, depending on whether the market JSON reports `neg_risk` as true. Later, in the collateral/approval path, I build an `Account` with a bare `137` and read the on-chain balance from a literal pUSD address. `PolymarketWeb3Service` already exposes `CTF_EXCHANGE`, `NEG_RISK_EXCHANGE` and `PUSD_ADDRESS`, and `ClobAuthSigner` carries `ChainId`. So these are pure duplicates. The risk is that someone updates the service and forgets the view model, and then order signing or balance checks quietly point somewhere else.

I'll replace each literal with a reference to the existing constant. I won't add a new config class or a local constants block in the view model, because that would just be a third copy. The services are where signing and token calls already happen, so they are the natural owners. `ClobAuthSigner.ChainId` goes straight into the `Account` constructor, and the services layer makes the same change where it currently wraps 137 in `new BigInteger(...)`. The same consolidation applies to the version string, which should come from `VersionCheckService.CurrentVersion` in the Sentry setup, the settings view model and the login tags. I need to confirm that the constants hold exactly the literals they replace, including checksum casing, since logs print `_cachedExchangeAddress` and address comparisons elsewhere might be case-sensitive. I also need to confirm that `ChainId` is a type `Account` accepts.

The behavior should stay byte-for-byte identical. A useful test asserts that the service constants equal the known exchange, neg-risk and pUSD addresses and that `ChainId` is 137. It should also check that market initialization picks the neg-risk exchange when `neg_risk` is true and the regular exchange otherwise, including when the field is missing.